When the monitoring tick finds the SQL Server service stopped (or paused) and tries to start it, it waits for the service to come up with no limit. If the service never reaches the running state, the tick never returns and monitoring stays stuck. The tick should give up after a bounded wait, log the failure as a monitoring error event, and not report that the service was started successfully.

Right now, when the service reads as Stopped, the tick calls service.Start() and then WaitForStatus(ServiceControllerStatus.Running) with no timeout. The Paused branch does the same after service.Continue(). If the service never reaches Running, that wait blocks forever. The success log and the event "O serviço do SQL Server estava PARADO e foi iniciado com sucesso" are never reached, and neither is anything else in the tick. Because this is a Windows Forms timer tick, the whole window is probably stuck with it.

The smallest fix is the WaitForStatus overload that takes a TimeSpan, with TimeSpan.FromSeconds(10), in both branches. When the wait runs out, that overload throws a timeout exception whose message starts with "Time out". I expect the tick's existing error handling to turn that into "Houve um erro ao monitorar o serviço do SQL Server. Detalhes: …", but I still need to confirm the catch covers it. A hand-written polling loop with its own deadline would do the same job with more code, and moving the wait off the tick would change how the tick behaves.

The test should pin down this outcome. I register a fake MSSQLSERVER service whose command keeps stopping itself, so it never reads as running. I disable tmMonitoramento so that only the tick I call runs, and I call TmMonitoramento_Tick on a task capped at 90 seconds. The tick must return within that cap, and the last event must start with the monitoring-error text followed by "Time out". The started-successfully event must not appear. If the tick does hang, the window is left to end with the process. The test also needs System.Threading.Tasks.